When an entity's field-of-view angle status value changes, its visible area is not recomputed. It stays stale until the entity moves. A change to the FOV angle should refresh the field of view right away, the same way a range change already does.

At present, On(StatusValueChangedEvent) reacts only when the modification ID equals FovRangeStatusValueId. In that case it resets ComputedPosition to IntVector2D.InvalidVector and calls UpdateFieldOfView. The invalidation is needed because UpdateFieldOfView probably skips the work when the entity sits at the position it last computed from. An angle change never reaches this path, so the cached field of view keeps the old angle. The comment even says the angle id is excluded on purpose. FovAngleStatusValueId already exists, so the simplest fix is to add it to the same condition and update the comment. A separate handler would only duplicate the same invalidate-then-update logic.

Entities without a FieldOfViewComponent are still skipped by the TryGetComponent check, and other status IDs still do nothing. A test should change the angle on a stationary entity and check that the visible set updates without any movement. It should also check that range changes still trigger the refresh.